When I import CFDI XML files, the exempt IVA base always comes out as zero, for both 4.0 and 3.3 invoices. Real SAT invoices do contain exempt concepts, so this total is wrong on the sheet and throws off later calculations. For both versions, the exempt base should be the sum of the Base of every IVA (Impuesto 002) transfer that the XML marks as exempt. Transfers of other taxes and non-exempt IVA transfers must not count.

Both exempt-base readers, the 4.0 one that the comment calls Bte_4 and its 3.3 counterpart, select Traslado elements under Conceptos. They keep an element only when its TasaOCuota attribute is exactly "EXENTO" and Impuesto is "002", then sum the Base values. Under the SAT schema an exempt transfer says so through TipoFactor="Exento" and carries no TasaOCuota at all. The (string) cast of a missing attribute gives null, so the condition never holds for a real file and the sum is always 0.

One option is to compare TasaOCuota without regard to case, but that still fails because the attribute isn't there. Another is to treat a missing TasaOCuota as exempt, which only guesses at intent. The clearest fix is to test the field the schema provides for this: TipoFactor == "Exento". It keeps the exact spelling from the c_TipoFactor catalog, and I keep the Impuesto "002" filter so an exempt IEPS transfer doesn't leak in. Both the cfd/4 and cfd/3 readers need the same condition. I'll also rewrite the comments, which currently describe the old and wrong matching rule. Base is still read with .Value and Convert.ToDouble as before, so a transfer without Base would still throw. I'm not touching that here.

A test should take an invoice whose concepts mix a 0.16 Tasa IVA transfer, an Exento IVA transfer and possibly an exempt IEPS transfer. It should pin that only the exempt IVA Base is summed, for both a 4.0 and a 3.3 file, and that a file with no exempt transfers gives 0.